When a siege battle or its replay loads the territory map scene by itself, the scene gets a main camera but no UIManager. Every scene is expected to hold a UIManager. Without one, battle and replay UI that relies on it lacks the manager. The map should provide one in those cases. In the territory the territory scene already supplies it.

Today SiegeMapWiring.Awake returns early in two cases: when Camera.main already exists, or when neither a BattleMapPreLoader nor a ReplaySceneManager is present. Otherwise it builds a tagged "Main Camera". The only thing it supplies is the camera. In a battle or a replay nothing else adds a UIManager. Because the camera check shares a condition with the battle/replay check, I can't attach the manager without splitting them.

I'll test for battle or replay first and return when neither is present, which leaves the territory case alone. Next I'll add a UIManager to this object, but only if FindObjectOfType<UIManager> finds none, so a battle that already has one doesn't get a duplicate. Only after that do I return when a camera exists. That way a battle that already has a camera still gets its UIManager. A test should load a battle or replay and check that there is exactly one UIManager. It should also check that the territory path still adds neither a UIManager nor a camera.